When a HART request frame is fed back through the frame parser, it comes back with its last two data bytes missing. The parser treats every frame as if it carries response status bytes, but requests do not. Parsing a request should return exactly the data it was built with.

In the receive state machine, the `RCV_DATA` state allocates `frame.Data` as `Math.Max(0, frame.ByteCount - 2)`. It also ends the data field once `field_idx >= frame.ByteCount - 2`. The existing comment admits that request frames, which have no status bytes, stop two bytes short. I want both places to use `frame.DataCount`, which should exclude the status bytes only for frames that carry them. Using one property keeps the allocation and the end condition from drifting apart, which is better than adding a direction check in each spot. I need to confirm that `DataCount` never goes negative when `ByteCount` is below 2, since the `Math.Max` guard goes away. The command-31 extended-bytes path also needs a look.

While I am in this area, the response filter masks the top two address bits (master and burst) only on the received frame. A sent address with the master bit set would therefore never match its own reply, so I should mask `hart_frame_send.Address[0]` with `0x3F` as well. The test should build a request and serialize it. It should then parse it with `HartFrame.Parse(buffer, 0, buffer.Length, request)` and assert that the result is not null and that its `Data` equals the request's data. The existing reply checks stay as they are.